The createCustomPresentation factory sends each boolean argument through an int temporary and back to bool before calling the Presentation constructor. That makes a one-line factory hard to read and review. It should pass its arguments straight through, with identical behavior.

Right now createCustomPresentation turns isKeyPresentation, isTextPresentation, isForDisplay and treatAsAttribute into ints (1 or 0) held in num through num4. It then hands num != 0, num2 != 0 and so on to the Presentation constructor. The round trip is an exact identity for bool, so the temporaries add nothing. They hide that the method only forwards its parameters in order with name, text, maxLength and customId. The fix is to pass the eight parameters straight to new Presentation in the same order. I am not adding a helper or changing the signature, because callers depend on it and the MethodImpl and LineNumberTable attributes stay as they are.

There are no edge cases. A C# bool is only true or false, so nothing else can reach the constructor. A test should build a presentation for each combination of the four flags and check that every flag, plus name, text, maxLength and customId, shows up unchanged on the Presentation. That confirms nothing was reordered. Other factories in this class probably use the same int round trip and are worth a look.